The upgrader has three faults. After a successful upgrade, the same window cannot upgrade a module again. The integer board parameter in slot 71 is never written back to the module. If the user cancels the file dialog that opens during recovery, the tool goes on flashing and writing registers as if a file had been chosen. Cancelling must leave the module untouched, slot 71 must survive an upgrade, and repeat upgrades must work.

After "Success!" the upgrade path never closes comport, so the next Start cannot connect. Closing it right after the success message fixes that and keeps the port open for the whole flash-and-restore sequence. In SaveEepromParameters, the recovery branch only returns false when the prompt is declined or the file fails to load. When the file dialog itself is not confirmed, control falls through to return true. The caller then flashes and restores registers from empty state. I want an explicit else that returns false, so the caller takes its existing Application.Exit() path. I also want to update that comment to name the dialog. The StreamReader is built from fd.FileName even though myStream is already open on the chosen file. It should read from myStream, probably so the file is opened once and not twice. The integer configuration loop runs i < 51+20, so slot 71 is skipped. It should be <=.

For the tests, the main upgrade test should assert that saved[71] is "3". It should then run a second Upgrade on the same window and expect two "Success!" messages. A new test uses a module with no firmware and an empty FileToChoose. It should expect exactly one message, starting with "The module does not respond.". It should also check that no image file exists and that the register file's text is unchanged. To support that test, Window must click Cancel on an Open dialog when FileToChoose is empty.